The cleaner-launch code in the setup tool uses misleading local names. `cleanDir` and `fileDir` hold full executable paths, not directories, and `boundArguments` is a temporary variable that adds nothing. The names should describe what they hold, so the copy-and-run step is easier to read and maintain. Behaviour must stay exactly the same.

The method builds the cleaner's path from Settings.SetupActionsFolder and Settings.CleanNameExe. It copies that file into the system temp folder with overwrite on, then starts the copy hidden. The quoted Settings.MainSetupFolderPath is passed as the argument. The local names get in the way. `cleanDir` is the source executable and `fileDir` is the temp copy; both are files, not directories, and the names don't show which is the source and which is the target. I'll rename them `cleanerPath` and `tempCleanerPath`. That way the File.Copy call and the ProcessStartInfo call read correctly. `boundArguments` is read once, only to wrap it in quotes, so I'll inline Settings.MainSetupFolderPath and keep the comment about spaces next to it.

This is a pure rename. The copy source and target stay the same, and so do the overwrite flag, the quoting and the hidden window style. No test should see a difference; a check that the temp copy is started with the quoted setup folder path would still pass unchanged. I'm doing the same cleanup in the log-packaging code, where `emptyParth` becomes `logPackageDir`.